The model class in this file builds itself from a data row, but the constructor reads nothing and the class has no fields. Mobile screens that list these records get empty items. The class should carry each record's ID, serial number, subject, creator, creation date and the counterpart company (往来单位) name.

The class has a constructor that takes a DataRow and sets up an ISqlDbFieldReader through DbFieldReaderFactory.CreateReader. It then stops, and the class has no properties for the mobile layer to fill in or serialize. Other models in the namespace have the same mobile-driven need. For example, the column model gains a ReadMobileFields helper, and the new mobile full-search result model builds itself from index rows. So what this class is missing is the mapping itself. I add auto-properties TypeID, SerialNumber, Subject, CreatorName, CreateDate and InterunitName. I fill them inside the existing null check using reader.ReadString and reader.ReadDateTime with matching column names.

CreateDate stays a nullable DateTime so rows without a date keep a null value and do not get a fake default. I am not adding a separate helper method because this class has only one read path. The stored procedure that feeds this class probably still needs a check that it returns exactly these column names, including InterunitName. A test should build a DataRow with these columns and confirm that every property maps across, and that a null CreateDate stays null.